Callers that let a user attach arbitrary files as documents have no way to do it in a single call. Today they have to run the picker and the conversion to documents themselves. They need one shared entry point that opens a picker accepting any file type, builds one document per chosen file, and reports a cancelled picker clearly so nothing gets created.

Conversion already exists in ConvertFileDataToDocsAsync. It takes picked files plus the user, project, stpd, usage, status, class and optional master id, and returns a list of (string, DocumentViewModel) pairs. The missing piece is the step before it: asking BrilaTro.Helpers.Tools.PickFilesAsync for files with no type restriction, using "*". I want to wrap both steps in one static helper on this partial Tools class and have it take the same parameters the conversion takes, apart from the files. That way callers such as the documents view models, which are probably being reworked, can add files without repeating the picker logic.

The edge case is cancellation. If the picker returns null or an empty list, the helper returns null rather than calling the conversion, so callers can tell "nothing picked" apart from a real result. The return type therefore has to be nullable.

Tests should check three things: a cancelled picker gives null, an empty picker result gives null, and for picked files the helper hands every parameter, masterid included, through unchanged.